The HUD fill-line formatter stores its fill percentage in a local variable called `converted`. The name suggests a unit conversion, which that code path also performs through `factor`, so readers may mistake which value is which. The variable should get a name that says what it holds. The visible output must stay exactly the same.

In the fill-line formatter, `factor` does the real unit conversion: it is derived from `tonnesPerLiter` and multiplied by 1000 when the unit is kg. The line below it computes `Math.Floor(fill.level * 100 / fill.capacity)`, or 0 when capacity is not positive, and stores that in `converted`. That value is the percentage printed in parentheses. Calling it "converted" right next to the real conversion is misleading, so I am renaming it to `percent`. This is a pure rename. The expression, the capacity guard, the "0" format and the whole string assembly stay as they are. Only the local's declaration and its one use in the return statement change.

The same cleanup probably applies elsewhere. In the helper monitor's JSON code, `a` could become `monitor`. In the UI test, the temp directory named `old` could become `folder`, and the `_` lambda parameter that carries the LAN toggle could become `enabled`. No behaviour changes, so the existing HUD and status tests should pass unchanged. Any test that covers the fill line should keep asserting the same percentage text, including the zero-capacity case.